The sound group script keeps its link to the owning SoundGroupManager in a private field named mompManagerReference. The "momp" part is unclear and fits no naming pattern the other fields use. Those fields are all plain m-prefixed names such as mStopAfter, mIsInit and mFadeRunning. The odd name makes the code harder to read and search. Please give this field a name that follows the same convention as its neighbours, so the manager link reads naturally wherever it is used. Behaviour must stay exactly as it is today.

ScriptSoundGroup holds the manager it belongs to in a private field, mompManagerReference. SetManager assigns it. It is read in three places. The Volume setter uses it to decide whether raising the volume from zero should restart the AudioSource, comparing Priority against the manager's GlobalPriority. Play uses it to pick up GlobalPriority and to reset mStopAfter. PlayAtPosition does the same priority gate. In every case the code checks the field for null before reading GlobalPriority. When there is no manager, Play and PlayAtPosition fall back to a local globalPriority of 1.

The problem is only the name. The "momp" prefix is unclear and breaks the plain m-plus-name style of the fields around it. I'm renaming it to mManagerReference. That keeps the existing "Reference" suffix and drops the stray letters, so the diff touches only the identifier. A more drastic rename such as mManager, or turning the field into a property, is possible. It would widen the change without adding clarity, so I'm not doing it.

The field is private, so every use sits inside this class: the declaration, the Volume setter, Play, PlayAtPosition and SetManager. I rename all of them together, and SetManager keeps its public signature. Callers pass the manager in the same way as before. No other files are changing alongside this one, but I should probably still look over them. Anything that reaches the field by its string name, such as reflection or serialized data, would need checking, because a rename would break it silently. A private non-serialized reference like this is probably not persisted, but I want to confirm that rather than assume it.

No logic changes. The null guards, the Priority <= GlobalPriority comparisons and the volume-zero stop and restart rules stay as they are. A test should pin that behaviour down. With SetManager called, Play should honour the manager's GlobalPriority. Without a manager, Play and PlayAtPosition should use the fallback of 1. Dropping the effective volume to zero should stop a source, and raising it again should restart it when the sound is flagged as playing and its priority is at or below the global priority.